The thumbnail layout code reads a server field called `Scratch`, which tells a reader nothing. The field actually holds the server's position in the thumbnail list. Its name, and the names of other placeholders in the project, should say what they hold, so the layout and dialog code read clearly and are safer to maintain.

Today `ServerBase.Scratch` is set in `AddToThumbnailList` to `list.Count` just before the server is appended, so it is the server's index in that list. The layout loop uses it to index a `BitArray done` of size `nsize`, skipping servers already placed and marking new ones. The name hides this contract, and so does a local variable also called `scratch`. A reader has to trace back into `ServerBase` to learn that it stays valid only while nothing is removed or reordered in the list.

I am renaming the field to `ThumbnailListIndex` rather than only adding a comment, because the name travels with every use. Every reference has to follow: the field declaration, `AddToThumbnailList` with its worked-example comment, and this loop with its local variable and comment. I am doing the same cleanup in the same pass for other vague names: `m`/`n` in `UpdateValue`, `onc` in the connect loop, `j`, and the `tabPage1`/`tabPage3` fields. Renaming those tab pages also changes their `Name` strings, which I still need to check are not looked up anywhere. The behaviour should not change, so a layout test should confirm that each server is still placed exactly once.